The `minor`, `alg` and `vminor` matrix functions are not evaluated by the simplifier. A call such as `minor(mat(1,2,3,4,5,6,7,8,10,3,3),1,1)` should reduce to `2`. `alg` of the same matrix at 1,2 should also give `2`, and `vminor` at 1,1 should give `mat(5,6,8,10,2,2)`. Today these calls do not come back with those values. When the matrix argument is still symbolic, the row and column arguments can also go missing from the result. All three functions should simplify correctly for their normal three-argument form, and symbolic calls should keep all their arguments.

In `Simplify`, the branches for `Function.Vminor`, `Function.Minor` and `Function.Alg` only match when `item.Items.Length == 1`. All three take a matrix plus a row index and a column index, so a real call has three items and never enters these branches. Whatever else the call then goes through, it is not the code meant for it. The fallback inside each branch also reads `item.Items[1]` and `item.Items[2]`, which could never exist under that guard, so the guard is plainly wrong. It should be `Length == 3`.

The fallback for a first argument that does not simplify to an `MMatrix` has a second bug. It rebuilds the function call from the first item. It then appends `Simplify(item.Items[1]).Items` and `Simplify(item.Items[2]).Items`, which are the children of the simplified indices rather than the indices themselves. An index that simplifies to a plain number probably has no children, so the row and column would be dropped. Each simplified index needs to go in whole, as a one-element array, before it is passed to `ItemsAddRange`. I could build the three-item array in one go instead, but keeping the `ItemsAddRange` calls keeps the three branches alike and the fix small.

I am not touching the matrix path that runs when the first argument is an `MMatrix`. Once these branches are reachable, the values it returns depend on the determinant code underneath. That code is being adjusted at the same time: rank now swaps in a later column when the current one has no pivot from row n down, a negative matrix flips the determinant's sign for odd row counts, and LU now pivots away from a zero entry even when entries are symbolic. So I should check that the minor and algebraic-complement results come out right through those paths, not only through this dispatch. A call with some other number of arguments will no longer enter these branches. It goes wherever unmatched functions go, and that still needs a look.

The tests should use a 3×3 matrix whose corner minors are non-trivial. They should check that `minor(...,1,1)` and `alg(...,1,2)` both yield `2`, and that `vminor(...,1,1)` returns the 2×2 submatrix `mat(5,6,8,10,2,2)`. A further case with a symbolic first argument would show that both index arguments survive in the returned call.